When the menu suggests an upgrade or research purchase, the support character should show its name and one of the upgrade-advice messages from the game's texts, like other screens do. Right now this call uses a text lookup the menu base probably no longer provides, so it likely will not build.

The current code picks `npc_upgrade_advice1` or `npc_upgrade_advice2`; the int overload of `Random.Range(1, 3)` excludes 3. It resolves that id and `npc_support_name` through `GetTextByTextID`, then calls `NPCManager.ShowPlayerSupportCharacter` with the Upgrade call of action and no close callback. Finally it stamps `UpgradeOrResearchBuySuggestion` with the current ticks. `MenuBaseScreen` now exposes the lookup as `GetTextById`. It loads `data/texts` lazily and returns the id itself when no text exists. `OneTimeDealScreen` already calls it by that name, so the old name probably resolves to nothing.

I could add a `GetTextByTextID` alias on the base class. That would leave two names for one lookup, so I am renaming the two calls here instead. Other screens may still call the old name, and those need a look. Because a missing id comes back unchanged, a typo or absent row would show the raw id in the bubble rather than fail. A check should confirm that both advice ids and the support name exist in `data/texts`, that the project compiles, and that the bubble shows the real texts.